The tutorial step that waits for objects to be destroyed skips through its speech bubble. Any object that is already inactive advances the bubble one page on every frame, so the text races to the last page. Each destroyed object should advance the bubble exactly once, so players can read the explanation as they progress.

In Update, while isFinish is false and objectToDestroy has entries, the loop checks each object and calls tutCharacter.ChangeContent() whenever the object is not activeInHierarchy. That check runs again every frame. An object destroyed early keeps calling ChangeContent each frame until the step finishes. The bubble therefore jumps straight to the last page, where ChangeContent stops. The need is a per-object "already counted" memory. A HashSet<GameObject> fits, because Add returns false for an object already present, so one call both tests and records. A plain counter compared against the number of inactive objects would also work. But it would miscount if an object were ever reactivated, and the set makes the intent clearer.

Edge cases: an object that is reactivated stays in the set, so destroying it again does not advance the bubble a second time. I think that is acceptable. The else branch and the finish logic stay as they are. A test should deactivate two objects on different frames and check that ChangeContent fires exactly twice across many frames.